The circular buffer used by the SciChart WPF controls returns wrong data after it is cleared, or when callers copy into arrays that are not exactly Capacity long. CopyTo only works for a target sized to Capacity and ignores how many items are actually held, and the ranged copy wraps at the wrong point. Copies must give exactly the stored items, oldest first, into any large enough target, including after Clear.

The buffer keeps head as the slot of the newest item and treats head + 1 as the oldest. Clear, though, resets head to 0, so after a clear the oldest position points at slot 1 rather than slot 0, and the next items probably land one slot off. The empty state should be head = -1, so that head + 1 is slot 0. That is probably also what the constructor uses, which I still need to check. CopyTo works out both of its segment lengths from array.Length. That only works when the target is exactly Capacity long and the buffer is full. A larger target or an arrayIndex offset overruns, and a partly filled buffer copies stale slots. The ranged copy decides where to wrap with destination.Length, which has nothing to do with where the source array ends.

The lengths should come from the buffer's own state instead. In CopyTo, firstLength becomes count - start and secondLength becomes count - firstLength. When the buffer is not full, head + 1 equals count, so the first segment is empty and all count items come from slot 0. When it is full, the two segments add up to Capacity. In the ranged copy, both the wrap test and the wrap subtraction use buffer.Length.

Edge cases to check are an empty buffer (a zero-length copy at index 0), a full buffer with head at the last slot, where start equals the array length and the first copy has length 0, and a copy right after Clear. Tests should add items, clear, and add more, then compare the order. They should also cover CopyTo into an oversized array with a non-zero arrayIndex, and a ranged copy that crosses the wrap point into a destination whose length differs from Capacity.